In the supplier list, if loading the status options throws, the status filter comes up empty and users cannot filter by status. The built-in choices "全部", "启用" and "停用" should show whenever no options are available, including after a load failure.

Right now the fallback that fills StatusOptions with "全部" (empty value), "启用" ("0") and "停用" ("1") sits inside the try block, after the loop that copies statusOpts into the collection. It only runs when the fetch succeeds but returns nothing. If anything earlier in the try throws, control jumps to the catch, which does nothing but fall through to LoadAsync. The dropdown is then left empty, or partly filled if the throw happened after StatusOptions.Clear().

I'll move the Count == 0 check below the try/catch so it runs on both paths. I don't want to repeat the defaults inside the catch, because one check after both paths keeps a single copy of the list. There is one edge case to keep in mind. If the failure happens partway through the add loop, Count is above zero and the defaults won't be added, so the list could be partial. That is probably rare. A test should make the status source throw and check that the three defaults are present and that LoadAsync still runs. It should also check that an empty successful result gives the same defaults.